The private helper GetTableFields in the database control takes a table name, but its second parameter is called `item`. This hides what the method expects and makes the SQL built from it harder to read and review. The parameter should be renamed so the signature says plainly that it takes a table name. The method's behaviour must not change.

GetTableFields(string connectionString, string item) opens a connection and reads the column schema of one table. For ODBC connections it builds "SELECT * FROM " plus the name. With the MySQL or Oracle ODBC drivers the name goes in as is. Otherwise it goes inside brackets, with any closing bracket doubled. For OleDb it passes the name straight through as CommandText with CommandType.TableDirect. In every path the value is a table name, so `item` is a vague label and makes the query building harder to follow.

I'll rename the parameter to `tableName` and update its three uses: the two ODBC CommandText assignments and the OleDb TableDirect one. Nothing else changes. The bracket escaping, the driver checks, CommandBehavior.SingleRow and the schema reading all stay as they are. The method is private static, so only this class can call it, and callers that pass arguments by position need no editing. I should still search the class for any named-argument call like item: ..., which would break. No new test is needed because behaviour is unchanged. Existing tests that fetch fields for a plain table name and for one containing a ']' should still pass.